Inventory reports double-count job consumption when a service has more than one inventory row, for example an old row that was closed and a current one. The turnover outflow, and the job listing that goes with it, then show each job once per inventory row. Each job should count once, tied to the current (open) inventory row, so balances stay correct.

cSQLInventoryTurnover builds its totals from a union of pieces. The opening balance pieces already limit themselves to inventory rows with a null mdate. The outflow piece, though, joins job to inventory only on r_service. A service with a closed inventory row (mdate set) plus its open row therefore gets every job in the period twice in amount_out, and bal2 comes out too low. The job-detail query elsewhere in the project has the same join and repeats each job row in the same way. The fix is to add "i.mdate is null" to both joins, which matches the opening-balance piece. I prefer that over a distinct or a subquery because it uses the same rule as bal1. I also update the summary comment to say that each job counts once.

One edge case: a service with no open inventory row at all now drops its jobs from the outflow. That is the same treatment bal1 gives it. The positive-transaction piece still joins by r_inventory without the mdate filter, and that is not a duplicate, because each transaction belongs to one row. A test should add a closed inventory row for colas, as the Cafe fixture now does, and check that the cola outflow equals the job amount once.